Landscape reports printed to a PDF printer under Mono come out wrong. frmPE sets the monthly report to landscape, yet the page orientation does not reach the printed output, so the page is not landscape. Word-wrapped text blocks also need to print as several lines. The report print test only checks that the report's text appears in the printed PDF. It should also catch a wrong page orientation and unwrapped text, so this regression cannot return unnoticed.

The test helper `Record` builds a report on the default CUPS queue and leaves the orientation at its default. It prints a title, a table and a line, and the later check only looks for the report's text in the resulting PDF. Under Mono, `cPrintFile` calls `PrintDocument.Print()` without first putting the first page's orientation into `DefaultPageSettings`. Mono builds the print surface from `DefaultPageSettings` and probably ignores the orientation set in `QueryPageSettings`, so a landscape report comes out portrait. The fix belongs in `cPrintFile`, before `Print`: read the first page's size and set `Landscape` from its `PaperOrientation`. Here I extend the test so it pins this down.

In `Record` I select the "PDF" queue by name with `C_SetPrinterName`. I set landscape with `C_SetPrinterOrientation` before `C_Open`, the same as frmPE does for the monthly report. I also add a `pDrawTextRect` with `cDT_Wordbreak`. Its rectangle, 200 to 900 wide, is narrow enough that the German sentence has to wrap. That way the path through wrapped text is exercised too.

After the PDF is found, I run `pdfinfo` on it and expect a page size of about 841 x 595 points, which is A4 landscape. I split the `PdfToText` output on line feeds. The last word, "Grenzwerten", must appear on some line, but never on the same line as "Der Zulauf"; that proves the text broke across lines. The regex allows decimal points on the width, since the exact point value may vary.